The interop callback wrappers return `default(bool)` when the native function pointer is missing. That is correct, since it evaluates to false, but it reads like generic template output. It makes a reader stop and confirm what the value is. Other wrapper files probably do the same thing. I want these early-return paths to say `false` directly so the fallback behaviour is obvious at a glance. The goal is a readability and consistency cleanup with no change in behaviour for callers when a callback is absent.

In `DtmPrivateParameterManagerProxyCallbackWrapper`, each method first resolves a delegate from the callback table. Examples are `m_pFnGetPrivateParameterInfo`, `m_pFnGetPrivateParameterRange2` and `m_pFnGetPrivateParameterRange3`. If that delegate is null, the method returns `default(bool)` before doing any marshalling. Otherwise it converts the enum refs to ints, or pins the list, and calls through. `default(bool)` is false, so replacing it with the literal `false` keeps the null-callback path exactly as it is. What improves is that the method plainly reports "not handled" without the reader working out what a default value is.

I am replacing the expression in place rather than restructuring the methods. A shared helper or a different guard pattern would touch the marshalling code around it for no gain. The early return comes before `Pin` and before the enum conversions, so nothing is pinned or left half-converted on that path. The `ref` parameters such as `uniqueId` and `type` keep whatever the caller passed in. This fix only applies to bool-returning methods. For other return types, `default(T)` may still be the clearest form, and I should probably leave those alone rather than force a literal.

Related wrapper files probably use the same `default(bool)` pattern. I will sweep them the same way for consistency, checking each one rather than assuming they all match. No test should change outcome. If a test exists or is added, it should confirm that a wrapper with a null table entry returns false and leaves the ref arguments untouched. That pins down the unchanged behaviour.